The plan file export's dialog page reports its result with names that the dialog result enum in Brivelin.CyGUI.Base does not have. Data that was updated and data that was displayed need names of their own. Each must map onto the existing outcome it means, so the page compiles and the dialog reacts correctly.

The enum near the end of this file in Brivelin.CyGUI.Base already holds groups of aliases that name existing outcomes for particular callers. For example, the opening constructions' pages use CallerSkipped, ChangesSaved, ChangesApplied and OKInvalid, which map onto NoOperation, DataValidated, DialogUpdated and DataInvalid. The plan file export page needs two more such names. Its "update data" success means the data was accepted, so it maps to DataValidated. Its "display data" success means the dialog was refreshed, so it maps to DialogUpdated.

I add these as aliases, not as new distinct values, so that any code that compares or switches on the base outcomes works unchanged. The last existing member needs a trailing comma before I append the new group, with a comment in the same style as the others. Alongside this, the related enums in CyCore and the plug-in code get their own exchange aliases. A test should check that SuccessUpdateData equals DataValidated and that SuccessDisplayData equals DialogUpdated.